The channel setup diagram in the Bode analyzer device setup displays an impedance attenuator block for both CH1 and CH2, even though that block is disabled. It misleads users into thinking it is part of the active signal path. It should be hidden on both channels.

In the setup code, attn1Imp and attn2Imp are each wired with an input above and an output below that feeds the "Input" of switchCH1 or switchCH2. Both are marked Enabled = false but Visible = true, so the diagram draws an attenuator stage that can never be used. That is the whole problem: the element is inert but still on screen beside the real path into the channel switch.

The smallest fix is to set Visible to false for both, matching the Enabled = false already there. I am keeping the AddInput and AddOutput wiring rather than deleting the blocks, so the connection to the switch stays defined if the stage is turned on later. Both channels need the same change, or the diagram becomes asymmetric. I still need to check that hidden elements do not have their connector lines drawn to the switch input. A check should confirm that neither block appears in either channel's diagram, and that the remaining parts and switchCH1 and switchCH2 still render at their set locations.